The store and tutorial UI scripts are hard to read and maintain. A core store method is misspelled ("Reflesh"). Several names say nothing about what they hold: the list of spawned character entries, the array of selectable characters, the tutorial's current page counter (a bare `i` field), and a boolean called `active` that is true when no page is active. Rename these so the code says what it means and the misspelling is gone. Store and tutorial behaviour, including what players see and the serialized inspector data, must stay exactly the same.

Right now the store redraws its character icons and point text through a private method spelled `Reflesh`. It is called from the setup code that reads `PlayerData.Point`, from `Start` before `ShowStore`, and from each change-panel item's click listener before `CloseChangePanel`. The items spawned into the change panel are kept in `tmpList`, and `CloseChangePanel` destroys and clears them once the scale-out finishes. Inside `ShowChangePanel`, the characters other than the main and sub shooter are collected into an array called `cOut`. The method builds a lambda into a local `action` and returns it at the end. In the tutorial page script, a class field named `i` tracks the current page. A local `active` starts true and is set false when any page in `pageList` is visible. That is the reverse of what the name suggests, and you have to read the loop carefully to see when the dialogue objects get shown again.

Nothing here is broken at runtime. The problem is that the names mislead or hide intent. `tmpList` is not temporary: it lives for the whole component and is the only record of what `CloseChangePanel` has to destroy. `cOut` gives no hint that it holds the "other" characters. A field called `i`, next to loops that use `j` only to avoid clashing with it, invites mistakes. So I'm renaming to `Refresh`, `itemList`, `otherChs`, `pageIndex` and `noPageActive`. I'm keeping every comparison, bound and call order exactly as it is.

While I'm in `ShowChangePanel`, I'll return the lambda directly instead of storing it in `action` first. I'll also pass the one-element `Button` array straight to `uiAudioCtl.AddButtonClickAudio` rather than through a local `buttons`. That local shadows the meaning of the class-level button set used during setup, so removing it helps readability. I considered renaming only the misspelled method and leaving the rest. But a small pass through both classes now costs little, and later fixes in this logic, like the per-iteration `tmpType` capture, will be easier to follow.

Serialization is the main risk with renames in a MonoBehaviour. Renaming a public or serialized field would silently drop its inspector values. `tmpList` is private, has no serialize attribute and is created in code, and the tutorial's `i` is a plain private int that starts at zero. So neither should carry any scene data. I'm deliberately leaving the public fields alone: `freeAmmo`, `_costPoint`, `pageList`, `DialogueType1` and `DialogueType2`. `Reflesh` is private, so ordinary callers can only be inside this class. Still, Unity can reach methods by string through `SendMessage` or `Invoke`, so I want to search the project for the old name before calling this done.

The closure captures should not move. The click listener still closes over `isMain` and the per-item `tmpType`, and the outer lambda still refers to the same fields under their new names. Returning the lambda directly does not change when it runs or what it captures. The tutorial loop still hides the current page, advances the index, and either shows the next page or restores timeScale and control once `pageIndex` reaches `pageList.Count`.

There isn't much to unit test, since this is a behaviour-preserving rename. A manual play check should confirm a few things: the store shows the right icons and points on open; opening the change panel lists only characters other than the current main and sub; picking one redraws and closes the panel; reopening starts with an empty list; and the tutorial pages advance on Fire, FireJoystick or Action, with both dialogue types hidden while any page is visible and shown again afterwards.